The library-service controller is incomplete. The library-service preferences that the program keeps never reach the service info, so the configured URL, timeouts and managed-table options are ignored. Looking up a managed table's path discards the path the service finds, so callers never receive it. Saving tables that the library manages does not renew their library metadata records. There is also no way to add tables to the library, or to tell listeners that the service mode changed. Users need these library features to work from their saved preferences.

The constructor already calls LoadLibSrvcPreferences, and SaveLibSrvcPreferences writes the preferences back. GetManagedTablePath, however, relies on a LibServiceInfo accessor, and SubscribeEvents attaches EventBroker_TableSaved and EventBroker_MultipleTablesSaved. The loading side, the accessor and both handlers are what I have to supply. GetManagedTablePath takes TableGuid by value and passes it by ref to GetManagedResPath. Its own comment says the resolved value is never handed back, so the caller gets true with no path.

For loading, I build a fresh LibraryServiceInfo and hook its OnException to SetServiceStatus, so that failed calls surface in the status. Then, only when ProPrefs.LibService is non-null, I copy in the default URL, the three timeouts, ViewMetadataOfManagedTable and OpenManagedTable. This is the field-for-field reverse of the save. If there is no preference block, the service info keeps its own defaults and nothing throws. The accessor returns _LibraryServiceInfo as it is, without a setter, because loading is the only place that replaces it.

For the path lookup, I change the parameter to ref string. The GUID then comes back replaced by the path, and that matches how GetManagedResPath already behaves. This changes the signature, so every caller, including native callers, probably needs a look and an update to pass by reference. The null check on LibServiceInfo stays, and the method still returns false when no service info exists.

Saving needs a single gate, so I add IsServiceSet. It requires a service info, a non-empty DefLibServiceURL, and an availability mode other than Never. For a single save, I get the table's library GUID from its alias. When the table is unmanaged the GUID is empty, so I skip it. Otherwise I call SaveManagedTableMetadata. For a multi-table save, I pass the list on to UpdateRecordsForAllTables. BeforeAutomaticMetadataUpdate fills TableIDs, keyed by GUID, with the alias of every managed table in the host list. It returns false when the service isn't set or no table is managed, so the progress window isn't shown for nothing. I also record OperationCompletedSuccessfully on tableUpdateInfo before returning, so that a later step can tell whether the update worked. The comment above ShowModalDialog should describe only what the code shows: the call blocks until the window closes, which happens when the update work returns.

Two entry points remain for the host. OnLibraryServiceChanged raises LibraryServiceChanged with the interaction mode that Module1 reports, so listeners learn how the host now uses the service. AddToLibrary opens a LibraryViewController on the client window's dialog owner with the shared service info and delegates to it. For that, LibraryViewController needs a constructor taking the service info and parent handle. It also needs OnOK to keep the chosen folder, and the upload's before and after steps to copy the table files into a temporary folder and clean up afterwards. UploadWork and the preferences controller likewise need constructors taking their collaborators. The interop helpers for table-list aliases and table library GUIDs are also required.

Tests should cover four things. First, loading copies each preference and leaves defaults untouched when LibService is null. Second, GetManagedTablePath returns the path through its argument. Third, saving an unmanaged table, or saving with an empty URL or availability Never, makes no metadata call. Fourth, BeforeAutomaticMetadataUpdate maps only managed aliases by GUID and returns false for an empty result. It is also worth checking that OperationCompletedSuccessfully matches the return value on both the success and failure paths.